The bloom options on the expert settings form do not match the bloom flag type. Load code and change handlers refer to flag names that are spread over two parts of the form and use different naming styles. Two boxes are also deliberately cross-wired: the announcement-button box stands for the platform-button flag, and the platform-button box stands for the platform-light flag. I want every bloom checkbox to load and save exactly the flag it is named for, with one consistent set of names, so the form builds and each option does what its label says.

Today `InitExpert` casts `Settings.Default.BloomLevel` to `BloomDrawFlags` and sets each bloom checkbox from one bit through `Isset`. It uses the long names: `BLOOM_TRACK_CIRCUITS`, `BLOOM_PLATFORM_BUTTON`, `BLOOM_PLATFORM_LIGHT`, `BLOOM_GLOBAL_LOCKING`, and so on. Each `_CheckedChanged` handler returns early while `loading` is set. Otherwise it calls `SetUnset`, which changes only that one bit and leaves the rest of the stored mask alone.

The handlers in this file use the same long names. The handlers in the other part of the form use a second set of names: `SignalLight`, `ABSBrakingShoes`, `GLockingBoards`. Those three cannot all match one enum. My reading is that the flag type's members are the short names: `Track`, `AnnButton`, `BlueLight`, `GLock`, `Section`, `Signal`, `StopThru`, `Switch`, `SwitchReset`, `VCVLSignal`. Before I rely on that, I still need to check the enum definition itself.

The awkward part is the two boxes whose pairings are documented as "not by name". `bloomAnnButtonCheck` reads the platform-button flag, and `bloomPlatformButtonCheck` reads the platform-light flag. There is a comment asking that both places change together. Keeping that cross-wiring under the new names would keep a mapping that confuses anyone reading the form. With `AnnButton` available, the announcement-button box can simply use it. `bloomPlatformButtonCheck` then takes `BlueLight`, the light of the platform stop buttons, which is what that box actually controls on the panel. I'll rewrite the comments in `InitExpert` and in the platform-button handler to say that. I'll drop the "despite the box name" note from the announcement-button handler, because it no longer applies.

I could add aliases in the enum so both the old and new names compile. I prefer one vocabulary. Aliases would hide the mismatch, and the next person would meet three names for one bit. So I'll edit every reference on the form to the short names. That covers all ten `Isset` calls in `InitExpert`, the handlers in this file, and the three one-line handlers in the other part (signal light, ABS, GLock). Each load line and its handler must name the same member, or a box would show one bit and save another.

The edge case I care about is saved settings. `BloomLevel` is stored as a plain integer. Renaming members changes nothing on disk only if the numeric values stay put. The announcement-button box now points at a different member than before. If `AnnButton` has a different bit from the old platform-button flag, an existing user's mask will show that box differently after upgrade. I need to check the enum values. Whatever they are, the behaviour after this change follows the label, which is the point. The `loading` guard still keeps `InitExpert` from writing back while it populates the boxes.

A test should pin the round trip for each of the ten boxes. Start from a zero mask, check one box, and assert that exactly its named flag is set in `BloomLevel`. In the other direction, load a mask with only that flag set and assert that only that box comes up checked. Both platform boxes need a case of their own, so any cross-wiring would show up. It is also worth one case where several bits are already set, to confirm that toggling a box leaves the others untouched.